The DifGPS main form misbehaves once the receiver's data arrives on the serial port's background thread. The north offset label and the console are written straight from that thread, and the three plots take new points while they may be drawing. Where cross-thread control checks are enforced, as under a debugger, this throws. If the port cannot be opened, Connect fails with an unhandled exception instead of a message. The worker thread also does not parse numbers with '.' decimals. One bad line in the average list wipes out every earlier average. All of these should be fixed so the app stays reliable.

frmMain_Load sets the en-US culture only on the UI thread. The receiver's sentences are parsed in the serial handler, which runs on the port's worker thread, so on a machine with a comma-decimal culture that parsing goes wrong. Making the culture the default for new threads, through CultureInfo.DefaultThreadCurrentCulture, covers the worker thread as well. That thread probably starts after Load, so setting the default there should be early enough. I still want to confirm that the port's thread is created after the form loads.

Most GUI output already goes through tgui. Two places in the batch-completion branch do not. One is lblNorthOfset.Text, which even carries a comment saying it is written directly. The other is txtConsole.Clear(). Both run on the worker thread and trip the cross-thread check. I will send them through tgui.UpdateLabel and tgui.UpdateTextBox, passing an empty string for the console. That matches the rest of the handler and needs no separate Invoke path.

The plot helpers add points to fsCurrentAngle, fsAverageAngle and fsStandardDeviation from the same worker thread. OxyPlot may be rendering those collections at that moment. The plot model exposes a SyncRoot, which I believe OxyPlot locks while rendering. Locking each view's Model.SyncRoot around Points.Add is the lightest fix, and it leaves InvalidatePlot outside the lock. The other option is to marshal every point onto the UI thread. That would change timing and add more code than the problem needs.

Two smaller behaviours are fixed too. A failing serialPort1.Open() currently escapes the click handler. I will wrap it in a try/catch that shows ex.Message. The button text and _hdtCounter change only after a successful open, so the button stays on "Connect". In GetAverageOfAverages, a line that fails to parse currently clears avgList and adds 0, which throws away all the earlier averages. Skipping the bad line is what a user typing into the list would expect. If every line fails, the list ends up empty. Helper.GetAverageAngle still needs a look to see how it handles an empty list.

On the tests, the batch test should switch Control.CheckForIllegalCrossThreadCalls on. Then any write from the worker thread that bypasses tgui fails, and cleanup should turn the check back off. A further case should disconnect, close the receiver so the port can no longer open, and click Connect again. It should then check that exactly one message box appears, closing it from a timer so the test does not block, and that the button still reads "Connect". A test for a skipped unparsable line in the average list would also be useful.